The typed dataset for available calendars has an odd name ending in "_1" and sits in the MPBF namespace. Other typed datasets are referenced differently, so callers end up with inconsistent qualified names. It should carry the plain name vwAvailableCalendarsDataSet at the project root, and every caller should use that name.

Today SetVisibleCalendars_UpdateColourPrefs exits early if VwAvailableCalendarsBindingSource has no data source. Otherwise it casts that data source to vwAvailableCalendarsDataSet_1 and loops over its vwAvailableCalendarsRow items. The generated class declares itself as vwAvailableCalendarsDataSet_1 inside Namespace MPBF, even though its XmlRoot already says vwAvailableCalendarsDataSet. I am dropping the namespace wrapper and the suffix in the generated file. That means the self-references in Clone, GetTypedDataSetSchema and GetTypedTableSchema have to change too. I am renaming rather than adding an alias because the suffix has no clear purpose and an alias would keep both names around.

Every consumer has to move to the new name. That covers the IAppointmentBook and IPractitionerSchedule interfaces, the presenters and their test doubles, the Imports line, the cell-drawing cast in AppointmentBookView, and this method's cast and row type. Any remaining MPBF.-qualified reference to the dataset, including the lowercase "MPBf" in an interface, would fail to compile, so I will search the project for anything left over. A test should check that the presenter's load fills a vwAvailableCalendarsDataSet, and that the colour-preferences method still handles a Nothing data source without throwing.